Several everyday class files do not read or edit correctly. Loading a second file into the same class object still reports the first file's fields and methods. Classes that use lambdas or other newer constant pool entries fail to parse. Methods that contain a switch come out with garbage after the switch. Classes with a Code attribute over 32 KB break the walk to later sections. Adding a method that declares thrown exceptions or is marked deprecated writes a class that does not reopen, and a trailing newline in the code text goes wrong. All of these should work.

Load sets the file name and bytes and nulls constPool, and its own summary says the cached offsets and parsed sections stay. That is the first fault: constantByteEnd, interfacesByteEnd, fieldsByteEnd, methodsByteEnd and the cached interfaces, fields, methods, attributes and name all still describe the old file, so a second Load answers from the first file. I reset all of them to zero or null and reword the summary. Reparsing everything is cheap next to returning wrong data.

The constant pool switch covers the tags through NameAndType and Utf8, but has no case for tags 15 to 20. Any class built with a lambda has InvokeDynamic, MethodHandle and MethodType entries, so the reader cannot go on past them. I add cases that read each entry's fields at its fixed width: MethodHandle is a 1-byte kind and a 2-byte index, MethodType and Module and Package are one 2-byte index, and Dynamic and InvokeDynamic are two 2-byte indexes. The constants class also needs the six tag values and matching ConstantType members.

In the bytecode walk, OpcodeOperands gives a fixed operand byte count, which cannot describe tableswitch and lookupswitch. Those pad to the next pc that is a multiple of 4 and then hold a variable table. I work out the pc as opH minus the code start at o + 14, since the code follows the 6-byte attribute header, max_stack, max_locals and code_length. The aligned table start is opH + 4 - pc % 4. The second 4-byte word is low for tableswitch or npairs for lookupswitch. The total is 3 + (high - low + 1) words or 2 + 2 * npairs words. extraOpcode has to become an int, because a byte cannot hold a table of that size. Then there is the operand decoding. The fallback branch reads one operand of extraBytes width, and it would read part of the table as an operand. So I limit it to opcodes whose OpcodeTypes entry has exactly one operand, and the switch prints as its bare mnemonic. I pass over the table and do not decode it. Showing the targets would need a text form that AddMethod would also have to parse.

The skip and aSkip sums in the method attribute loop, and the walk to the class attributes, cast lengths to short. A Code attribute over 32 KB then wraps negative and the offsets fall apart. I drop the short casts so the sums stay int-wide.

AddMethod writes Code bodies only, yet it counts every attribute in AttributesCount, so a method with Exceptions or Deprecated writes a count that its bytes do not match. I add Exceptions, Synthetic and Deprecated. Each needs its name as a Utf8 entry in the pool. I look it up with LookupUtf8 and add the entry if it is missing, then write the name index and a 4-byte length. Synthetic and Deprecated have an empty body. For Exceptions the length is 2 plus 2 per table entry, then the count as given, then each class index. Other attribute types still write nothing, and the comment should say exactly which types are written. Separately, splitting CodeStr on '\n' makes an empty last line when the text ends in a newline, so blank lines are skipped.

Tests should reload a different class into the same object and check its name, fields and methods. They should read a lambda class and check the InvokeDynamic and MethodHandle tags and the class attribute names after the pool. They should decode dense and sparse switch methods all the way to the final ireturn, and read a class whose static initializer is over 32 KB, both through the attribute walk alone and after a method parse. Last, they should add a method with Exceptions and Deprecated, save it, reopen it, and check the attribute types and the thrown class.